Erasing or refreshing the list on the device does not finish cleanly. Refresh can return before the device has done its work, because a "done" signal left over from an earlier operation ends the wait early. The reader also does not go back to idle when the device confirms an erase or refresh. After the device confirms an erase or refresh, both should end reliably and leave the reader idle. A later read should then return the list again.

Erase takes the lock and resets `_operationDoneResetEvent` before it sends its command, then calls `WaitForOperationDone`. The refresh path skips both steps. It sends REFRESH and waits, so a signal still set from a previous erase or read can end that wait at once. There is also a gap in the response handler. A successful response with a size parameter updates the remote list size, but an ERASE or REFRESH confirmation does nothing. I expect this means the status never returns to IDLE and nothing raises the done signal, though I still need to check what `OnNewListStatus` triggers.

My fix makes refresh follow the erase pattern: it locks on `this`, resets the event, then either sends REFRESH or throws `NotSupportedException`. I am copying erase rather than adding a new synchronisation scheme because the lock-and-reset pattern is already in the class. In the response handler, an ERASE or REFRESH confirmation will call `OnNewListStatus(ListStatus.IDLE)`. The test needs a fake device that answers the 0xFF command with a confirmation and answers entry reads with data. It should run erase and check the status is IDLE, then run refresh and check that `ListData` holds two entries and the status is IDLE again, with a timeout on each step so a hang fails the test.